Constructing the main album window on its own, as a test or another caller would, gives a form without its File and Help menus or toolbar. It should come up fully built, and the first instance should be the one that DefInstance returns.

frmAlbum has a designer InitializeComponent that builds the menus, the toolbar and the rest. However, nothing probably calls it when the form is constructed, so a plain New frmAlbum is an empty shell. The class also keeps a shared m_vb6FormDefInstance and an m_InitializingDefInstance flag. Their definitions elsewhere in the partial class still need a look. I want a parameterless constructor that registers the default instance and then calls InitializeComponent.

A bare constructor like the one in frmAbout would build the controls. But other code probably reaches this window through DefInstance, so the instance that is really running has to be the default. The new constructor only registers an instance when no default exists yet. It registers when DefInstance itself is creating the form. It also registers when the entry point's declaring type is frmAlbum, so the startup form becomes the default. EntryPoint can be Nothing, for example when the assembly has no entry point, so that check sits in an empty Try/Catch. If startup goes through a Sub Main in a module, the check simply does not match.

Tests should confirm three things. A new frmAlbum has File and Help menus. tlbActions has more than 10 buttons. Every form with a parameterless constructor can be created and disposed.